The local variable names in the sheet-building code mislead anyone reading it. In the image block, the value passed as the first (horizontal) dimension of the wrapper view and halved for the children's horizontal centre is called a height. In the grid setup, the value used as both dimensions of the title cell and the actions-list view is called a cancel height, though it has nothing to do with a cancel button. The names should say what the values actually are, so the layout reads correctly and is easier to change. Rendering and layout must stay exactly as they are.

In the image branch of the task continuation, `imageHeight` is 200 and goes in as the first argument of the wrapping `GGView` constructor, next to `contentHeight`. It is also halved for the X coordinate of each child's `Center`, while `contentHeight / 2` gives the Y. So it is really the width of the wrapper, and the name reads like the opposite axis. Someone trying to make the image block taller would likely change the wrong value. Renaming it to `imageWidth` makes the constructor call and the centre points read correctly. The 200 stays, and so do the inner 200×200 background, the 190×190 image view and the 200×200 button.

Further down, `cancelHeight` is 100 and is passed as both width and height to the `GGTextView` holding the title and to the `GGView` assigned to `this.actionsList`. Nothing in these lines suggests a cancel control. The value is just a square starting size for the grid's cells, so `cellSize` fits. I am keeping a single shared variable rather than splitting it into separate width and height names. Both uses take the same value for both dimensions, and splitting would suggest they vary independently when nothing here says they do.

This is purely a rename inside one method. Each variable is local, so every use has to be updated together. No signature or member changes, which means no other file should need edits. I should still search for other references to the old names in the method to be sure nothing was missed. The values are untouched, so sizes, centres and autoresizing masks are identical, and there is no new behaviour to test. The existing build and any layout check on the sheet should pass unchanged.